Several Android-side spots, including the local notification scheduler, carry small analyzer warnings and clutter: a temporary variable returned right away, a hand-built 1970 date, redundant casts, a stray semicolon and an unused using. We want them tidied so builds are quieter, with no change in behaviour.

In the local notification code, the method that builds the alarm's PendingIntent stores the result of PendingIntent.GetBroadcast in a local and then returns it on the next line. The local adds nothing, so I'll return the call directly. The same request code, intent and flags go in as before, so the comment about Cancel(id) matching still holds. The millisecond conversion builds the epoch by hand with new DateTime(1970, 1, 1). DateTime.UnixEpoch names the same instant more clearly. Its Kind is Utc rather than Unspecified, but subtracting DateTime.MinValue only compares ticks, so epochDiff stays the seconds figure the comment gives.

The same kind of cleanup applies elsewhere. I'll inline the app id in the settings intent, drop the View and ViewGroup casts on ActionBar, remove the doubled semicolon in the WebView handler, and drop the LINQ Cast and System.Linq in the cookie sync. Those casts should only go if the compiler already sees those types there, so I'll check that. A test should pin that a known local time converts to the same epoch milliseconds as before.